The HUD MonoBehaviour scripts use a verbose style. They write `base.gameObject` and `base.transform` where plain `gameObject` and `transform` would do, and call `SetActive(value: true)` with a named argument. This makes the kill-feed item and the related HUD scripts harder to read and out of step with ordinary Unity code. I want them cleaned up to the idiomatic form with no change in behaviour.

In GUIKillItem, Update deactivates the object once progress passes 1. It then lerps the local position toward DesPos and scales by curveScale. Initialize activates the object, resets the local position to zero and copies that into DesPos. Every one of these goes through `base.transform` or `base.gameObject`, and every SetActive call names its `value` argument. Neither is needed. GUIKillItem derives from MonoBehaviour, and I see no local member that would shadow `transform` or `gameObject`, so the unqualified names resolve to the same inherited properties. The argument name adds nothing. The fix is a mechanical swap and leaves the logic alone: the order of the deactivate check, the Lerp factor of 5, the comments about missileIndex and DesPos.

I considered caching the Transform in a field, since the code reads it several times per frame. That would be a behaviour-adjacent change, though, and outside the aim of a readability pass. The same cleanup belongs in the sibling HUD scripts, GUIKillEffect, GUIHitScore, GUIDFC, GUIHitEffect, GUIHitmanager and GUIFightingHUD, so the style is uniform. No new test is needed. Compiling and checking that the existing kill-feed and hit pop-ups still appear, animate and hide is enough.